The data-access helpers under DatabaseInitializer have opaque method names such as kau, odv and jzw. Readers of HistoryPanel and the other controls cannot tell at a call site whether they open a table, check the connection or delete a row. Those helpers should get descriptive names, and every caller should be updated, with no change in behaviour.

In HistoryPanel three calls use cryptic names. adp.kau() loads the grid's table before dgv_Zap binds to adp.Data.Tables[0]. ConnectionHolder.odv() guards the reload when not in design mode. SqliteExecutor.jzw(name, id) deletes the selected row after the Yes confirmation. I am renaming the underlying members to Open, IsConnected and DeleteById, and this file only has to follow. The hard part is that kau and jzw are overloaded with unrelated meanings. kau() with no arguments opens a table, but kau(field, value) sets a field, as in ChartEditorDialog. jzw has a one-string form that executes SQL, a table-plus-id form that deletes by id, and a table-plus-condition form that deletes by condition. I can't do a blind text replace. Each call site needs its meaning chosen by its argument shape. HistoryPanel's two-argument call passes an id from GetSelectedId(), so it is DeleteById, not Delete.

Other callers change together: TimelineControl, ImageLibrary, ChartEditorDialog and probably more. I still need to check that the string-plus-int and string-plus-string overloads don't silently bind to the wrong renamed method. Nothing here should change behaviour. The check is a clean build, plus confirming that the history grid still loads, refreshes and deletes as before.